The test tube component's context menu is driven by bare numbers: 1 offers an entry, -1 hides it, and 0 greys it out. The code that builds the ten-entry menu and the Update logic that recomputes entries 0–2 both compare against these literals, and the same pattern repeats across the other lab objects (lamps, beakers, bottles, tweezers). A reader has to rely on scattered comments to know what a number means. I want the enabled and hidden states written with named values in this file, matching the rest of the project, with no change to how the menu behaves.

Today the setup code fills `labObj.labMenu.iMenuState` with literal ints. Entries 0–2 ("装入固体", "装入液体", "根据需要打开气体排出口") start at 1, and entries 3–9 start at -1. In Update, when `isMenuEnable` and `isMenuAutoControl` are both set, each of entries 0, 1 and 2 is checked against -1. If it is not -1, it is reset to 1 and then lowered to 0 under conditions such as `chemContainer.isMiFeng`, `labRongQi.isDaoZhi`/`isTalmeRel`, or `linkedTos.Count > 1`. So -1 is a sticky "hidden" marker that the auto-control never overwrites, and 1 is the default "enabled" state.

The problem is readability and consistency, not behaviour. The meaning of -1 lives only in a comment above entry 3. The same magic numbers appear in the alcohol lamp, spray lamp, beaker, bottle, tweezers and tube-holder components, and most of them have their own comment to explain them. I am moving the whole family to named values at the same time, so this file should follow suit rather than stay as the odd one out.

I'll write hidden as `(int)EnumMenuState.Hide` and enabled as `LabMenu.MENU_STATE_ENABLE`, the same spellings the other components use. I thought about changing `iMenuState` itself to an enum array. That would be cleaner, but every consumer of `LabMenu` would have to change with it, including the menu renderer and any code that writes 0 or 2. That widens the work far beyond a naming cleanup. Keeping the array as `int[]` and casting at the point of use keeps the array and its element type unchanged. Before relying on this, I still need to confirm that `EnumMenuState.Hide` really is -1 and that `MENU_STATE_ENABLE` really is 1. If either differs, the sticky-hide check in Update would quietly stop matching what the setup wrote, or code elsewhere that still tests for the literals would disagree.

The edge case that matters is the comparison `!= -1`. Both the writer and the reader of the hidden state must use the same symbol, and I'm changing both sides here. Any other code that sets these test-tube entries to -1 from outside, such as settings dialogs or experiment scripts, would still interoperate only as long as the enum value stays -1. That needs a look. I'm leaving the 0 "disabled" assignments as literals in this pass. They are outside the enable/hide pair I'm naming, and the other components keep their 0 and 2 literals too. I'm also leaving the existing comment about "-1" alone. It still describes the numeric value accurately.

Nothing else in this file has to change. The menu strings, the array size of 10, `settingDialogName` and the `Lab3D.labObjs.Add` registration all stay as they are. The sibling components are being updated in the same way, and the remaining ones that still use bare -1/1 should get the same treatment so the convention holds project-wide.

A test should pin down that behaviour is identical. After Start, entries 0–2 should read 1 and entries 3–9 should read -1. With auto-control on, an entry forced to hidden must stay hidden across Update. Entry 0 must drop to 0 when the container is sealed. Entry 1 must drop to 0 when neither pouring flag is set. Entry 2 must drop to 0 with more than one linked object. Asserting the raw integers alongside the named values also guards against the enum or constant ever being renumbered.